The login code in the startup form is hard to follow because its method names tell you nothing. The nested loading context has a worker named `um` and a completion callback named `un`. The form's own helpers are called `LoginFunc` and `SaveOrCreateFile`, and the second name doesn't say what gets saved. Anyone reading the sign-in flow has to open each body to learn what it does. The methods should be named for what they do, with no change in behaviour. Sign-in should work exactly as it does today.

Today the Return key handler and the other login trigger both call `LoginFunc`. That method builds a `LoadingContext`, sets the owner form and gives it a `login_user_t` result table. It then passes `context.um` as the background process and `context.un` as the success action to `FormPlugin.ShowLoading`. `um` queries the users table by the typed name and password. `un` checks for rows, sets `UserID`, `UserLoginName` and `UserRole`, and calls `Owner.SaveOrCreateFile`. It then sets `DialogResult` to OK. The comments above `um` and `un` already say what each one does, which shows the names are the problem.

I'm going to rename them to match the roles they play. `um` becomes `LoadUser` and `un` becomes `OnLoaded`, fitting the load-then-callback shape that `ShowLoading` expects. `LoginFunc` becomes `Login`, since the "Func" suffix adds nothing. `SaveOrCreateFile` becomes `SaveUserName`. It runs after a successful login, and the body probably writes the login name to a file so it can be remembered for next time. I should check the rest of its body to confirm it only stores the user name before committing to that name. I'm keeping the existing structure and the delegate types `TheProcess` and `TheActionIfSucceed` as they are. This is only about naming.

Every call site has to follow: both triggers, the two delegate constructions and the call inside `OnLoaded`. These are private or nested members, so no other file should refer to them, but a project-wide search is cheap and worth doing. I'll also check that no designer-generated event wiring points at the old names. A test, or a manual pass, should confirm that a wrong password leaves the form open. It should also confirm that correct credentials set the user fields, save the name and close the form with OK.